Nothing checks that the shop's horizontal scroll view lets players reach every tile. A freshly opened shop should fit its content to the tiles actually shown, so a hidden achievement offer leaves no empty gap. The right notification counter should count the free coins, free gems and free chests lying off to the right, and pressing it should scroll them into view. The left counter should do the same once they lie to the left. A hard drag should stop exactly at either end, never past it. Players find free rewards this way, so it needs guarding.

The shop tests already open a fresh shop and check single tiles, such as the offer's countdown text, but none of them move the scroll view. I want one test that covers the whole navigation path. I need a way to tell whether a tile is on screen. I'll add a small static helper that adds the ShopContent's local x, the tile's own local x and, for the free chests, the x of the tile they sit inside. It then compares the sum against the width of the ShopScrollView's rect. Adding the parent's offset matters because FreeChest0 and FreeChest1 are not direct children of the content. Without it they would be placed wrongly.

The test first fixes the starting state. The content is 6300 wide, with the achievement offer hidden and its room taken. The first three tiles are visible and FreeCoinsTile is not. The right counter reads "4". Pressing it and running frames (the scroll is probably animated) must bring the free coins and gems into view. I'll drive ScrollRect.OnDrag directly with a huge delta instead of simulating pointer input, because that is the simplest way to test clamping. After a -10000 drag, horizontalNormalizedPosition must be exactly 1 and the last tiles, including both free chests, must be in view. After a +10000 drag it must be exactly 0. Exact equality only holds if the scroll view clamps rather than letting the content overshoot elastically, so I still need to check the ScrollRect's movement settings.

From the far end, after some frames for the counters to refresh, the left counter must read "2". That is the free coins and gems now behind the view. The free chests should no longer count because they are visible. Pressing the left counter must bring FreeGemsTile back. If the width, the counters or the clamping turn out wrong, I'll fix the shop's scroll code alongside the test.